Line457 is wrong when Line97 is under the capped annual amount and the base is below 2000. In that case Line457 should be Line97 minus Line439. Today the subtraction uses whatever Line439 was left holding from an earlier calculation pass rather than this pass's value. On a first pass, or after the source inputs change, Line457 can come out stale or inconsistent. Line457 should always reflect the current Line439.

Near the top of the method, right after computing annual (value times PPIPRatefEmply, capped at TD), the code sets Line457. If Line97 exceeds annual, Line457 is the excess. Otherwise, if value is below 2000, Line457 is Line97 minus Line439. Otherwise it is 0. Line439 is only assigned much later in the same method, from the TP_R Line24 and Line44 columns. So the subtraction reads a leftover value. The comment in that spot even admits this. The result depends on evaluation history, which is the bug.

Line457 depends on nothing else computed between those two points. Line97, annual and value are all settled early, and annual and value stay in scope. So the cleanest fix is to move the whole Line457 block to just after Line439 is assigned, keeping the branch logic as it is. I don't want to recompute Line439 early: that would duplicate the TP_R lookup and invite drift. I also don't want to run the method twice. I should check that nothing between the old and new positions reads Line457 within this method. From the lines I have, that appears to be the case, but it still needs a look across the method. A test should set value below 2000 and Line97 at or under the cap. It should change the TP_R Line24/Line44 inputs and assert that Line457 equals Line97 minus the new Line439 after a single pass. It should also cover the over-cap branch, which gives the excess, and the value ≥ 2000 branch, which gives 0.